The chart style tables set their line and fill reference colours through a factory on SchemeColor whose name, m_n, says nothing about what it produces. It is called with -1 in many style entries, across several style files, and readers cannot tell from the call site that the result is the reference colour for the style entry. This makes the style definitions hard to review or extend. The colour-producing factories should have descriptive names so each entry reads plainly. The colours themselves, and so the chart output, must stay exactly the same.

Every style builder here assigns styleEntry._fillRef._color or styleEntry._lnRef._color from SchemeColor.m_n(-1) right after SetStyleEntry. This happens in the fill entries, the line entries, and one entry that sets both. The comments around these calls have to explain the m_n call in words ("sets the fill reference colour through m_n with -1"). That is a sign the name carries no meaning. The same pattern repeats in at least three other chart style files. One of them also calls SchemeColor.m_c with a theme colour and a ColorTransform array to build a gradient stop.

I want to rename m_n to CreateStyleColor. This fits with the existing CreateThemeColor that these same files already call, and the value does serve as the style's reference colour. m_c becomes a CreateThemeColor overload that takes transforms. A wrapper that keeps the old names would leave two spellings around, so I'd rather rename outright and update every caller. Each call keeps its argument, -1, so the resulting SchemeColor values should not change. The method body itself probably needs only the new name.

Several other files call these factories and are not part of this file, so a project-wide search for m_n and m_c is needed. I should confirm that the new CreateThemeColor overload doesn't clash with the existing single-argument CreateThemeColor(SchemeThemeColors). The comments still mention m_n. That is stale wording and worth a look, though renaming it alone does not affect behaviour.

For testing, I want something that pins down the output. Build the style tables before and after, and compare the _fillRef and _lnRef colours of the affected entries. Also compare the gradient stop colour with its transforms. The serialized chart style XML should come out byte-identical. A compile of the whole solution catches any caller I missed.